The view schema definitions fetch their column definitions from the table schemas in several different ways. Most call the table's Item accessor, a few call DBFieldItem, and some views elsewhere call Fld. In a single field list, BillingAccount's Account_Number comes through DBFieldItem while every other column beside it comes through Item. That makes the views harder to read, search and change, and it ties them to more than one lookup path on the table schemas. All views should look up table columns the same way, through DBFieldItem, with the view output unchanged.

Each view here builds a DBFieldCollection. The work-order view fills m_DbFields, and the billing and payment views fill privateFields. Most entries pair a column taken from a table schema with the view's own name for it from its Fields enum. The column comes from calls such as WorkOrderMain.Item(WorkOrderMain.Fields.Order_Number) or BilledHistory.Item(BilledHistory.Fields.Bill_From_Date). BillingAccount is the exception, because its Account_Number is already taken through BillingAccount.DBFieldItem. An existing comment even points out that it comes "through BillingAccount.DBFieldItem rather than Item". So the table schemas expose at least two accessors that return a column definition, and other views use a third, Fld.

I don't see a behaviour bug behind this. The need is consistency. When there are several names for one lookup, a reader has to check whether they really return the same thing. It also makes it harder to narrow the schema base classes later, because every accessor has callers. DBFieldItem is the one I want to keep. It is explicit about what it returns, and it does not read like a VB default-property indexer the way Item does. The views already depend on it, so it clearly works for this purpose. I am assuming Item and DBFieldItem return the same DBField for a given enum value on these schemas. I still need to check that in the base class before relying on it, because the plan only holds if nothing else changes. If Item does extra work, or returns a copy where DBFieldItem returns the shared instance, the joins or aliases that come out of these collections could differ.

Another option is to leave Item in place and move the few DBFieldItem callers over to it. That goes against what the BillingAccount lines already do, and it keeps the less clear name. I could also add a helper on the view side, but that only adds one more lookup path. The smallest change is to replace the accessor at every call site and keep the enum argument and the view-side name as they are.

There are some edge cases. The work-order view's comments say GetFields writes its cache field itself, so the new collection has to be built exactly as before. The Status entry maps the raw Current_Status column on purpose, and the select text swaps in a CASE expression later. That mapping has to stay the same. The To_Date field in the billing view is built directly as a DBField with empty table and expression, so it does not go through either accessor and I leave it alone. In the payment views, Net_Payment is published as Amount_Received and Payment_or_Funding_Type as Payment_Type. Those aliases come from the second argument, so they are not affected. The comment about DBFieldItem "rather than Item" becomes meaningless once Item is gone from this file, so it probably deserves a look.

Other files need the same treatment. They include the work-order related-records view that uses a With block, the general task order list that uses Add and AddWithoutRelationship, and a billed-calls view that currently uses Fld. All of them should be moved over together so the codebase ends up with a single accessor in view definitions. I should search the project for any remaining .Item( and .Fld( calls against schema objects.

For tests, I want each affected view to produce the same field list as before: the same count, names, source tables and expressions. I also want the generated SELECT and FROM text to be unchanged. A snapshot comparison of the SQL each view emits, before and after the change, would catch any difference between the two accessors.